In the lobby, if connecting to the arena server fails, the fight buttons stay stuck in their waiting state and the game still tries to sign in over a connection that never came up. A failed connect should return the fight buttons so the player can try again. Separately, switching look points quickly can leave stale blur-mask timers firing at the wrong moment.

ArenaServerOnOnConnectHandler unsubscribes itself and then always sends an ArenaSignInRequest with the arena token, whatever the status flag says. When status is false there is no connection, so the sign-in goes nowhere and the UI probably never leaves the waiting state. I'll check status first. On failure I call ShowWaitFightButtonsState(false) and return before the send, and I keep the unsubscribe ahead of that branch so the handler stays detached either way. I'm not surfacing the message text for now; restoring the buttons is the minimum that makes a retry possible. It still needs a look whether anything else should react to the failure.

In the look-point transition, Invoke("ShowBlurMask", desiredTime) stacks up pending calls when the player switches points within the half-second tween, so an earlier timer fires early for the newer move. Calling CancelInvoke("ShowBlurMask") right before scheduling leaves only the latest one. A test should check that a failed connect sends no sign-in request and brings the buttons back, and that two quick selections give exactly one ShowBlurMask call.